Callers of the user path profile control refer to its modes by names the ControlMode enum does not have. They say GuiAndIni or PathSelection for the main program, which edits its paths in the dialog and the INI file. They say GuiPortable or Global for other programs, which edit them in the dialog only. Those names should compile and map onto the existing behaviour.

ControlMode has four members today: MainView, MainEdit, SiGeView and SiGeEdit. Its callers speak in terms of where paths get edited. They use GuiAndIni or PathSelection when the main program edits in the dialog and the INI file, and GuiPortable or Global when another program edits in the dialog only. Those names don't exist, so the callers probably don't build. The behaviour already exists, though. The main-program case is MainEdit and the dialog-only case is SiGeEdit. I'll add enum aliases with explicit values, so GuiAndIni and PathSelection equal MainEdit, and GuiPortable and Global equal SiGeEdit. I'll do the same in the other enums, such as the group selection and FormPositionNew's FormMode.

I'm not renaming the members or changing the callers. Aliases keep every existing switch and comparison on _mode working unchanged. The catch is that an alias is not a distinct value. A switch over _mode must not list an alias and its target as separate cases, or it won't compile, and ToString on MainEdit may come back as one of its aliases. I still need to check whether anything formats or parses these names. A test should pin down that GuiAndIni and PathSelection behave exactly like MainEdit, and GuiPortable and Global exactly like SiGeEdit.